The login page's "Invalid user name or password" message is hard-coded in English, so users running the application in another language still see English when a login fails. Other pages are moving their alert text into the shared localized resources. The login failure message should come from those resources in the current culture, and stray issue-number notes in comments should go.

At the moment, when CheckLogin returns no rows, Index sets lblMessage.Text to a fixed English literal and returns. The on-duty entry page is moving its alerts to the App_GlobalResources resources through a ResourceManager and the current thread culture, and the login message should follow the same pattern. There is one difference. The on-duty page picks its resource base name from Session["Session_ActiveLanguage"], but at the login step that session value probably is not set yet. So here I read the fixed base name "Resources.Resource" and let Thread.CurrentThread.CurrentCulture decide the language. I build the manager only on the failure path, because that is the only place it is used.

The resource file needs an Alert_InvalidUserNameOrPassword key. If the key is missing, GetString returns null and the label ends up empty, so a test should check that a bad login shows non-empty text in the default culture, and the translation under a different culture. The comment about the notification link loses its "Issue 12" prefix, the same cleanup as in the report pages.